The news save handler names its local database helper exactly like its class, `Jaldelor.DBCommon`. Calls on it read like static calls on the type. Other admin pages also use uneven names for the same helper. I want one short, consistent variable name across these pages so the code is easier to read and search, with no change in behaviour.

Today the handler declares `Jaldelor.DBCommon DBCommon`. Both branches then call `DoSQL` and `CloseConn` on it: the insert when `news_id` is "0", the update otherwise. C# lets a variable share its type's name, but a reader can't tell at a glance whether `DBCommon.DoSQL` is an instance call or a static one. The sibling pages have the same kind of drift, with names like `db0` and `rs0` for their helpers and result tables. I'm renaming the variable to `db`, since that is the plain name I'm settling on for these pages.

Every use in both branches has to be renamed, including the `CloseConn` calls. The only goal is that the old name is no longer used for this variable. The SQL text, the `news_content_sql` quoting and the redirect to `editNews2.aspx?needref=1` all stay the same. A check should confirm that the page compiles, that posting with `news_id` "0" still inserts a row, and that any other id still updates one. Both paths should still redirect.